The item-printing section of the invoice print routine uses two vague local names, `p` and `strTmp`, for the column number read from the item design and for the text printed in that column. The same two variables are reused across the header row, every item row and the totals row, which makes it hard to see what each one holds when maintaining the ColNo mappings. I'd like them renamed to something descriptive, with the comments that mention them updated to match. Printed output must stay exactly the same.

The "Print Items" region declares `int p` and `string strTmp` once and uses them in three passes over `dtDesign`. The first pass prints the header row, setting `strTmp` from each design row's "Text". The second pass loops over `objInvDoc.Details` and, for each design row, reads "ColNo" into `p`, switches on it to fill `strTmp` with a detail field, then measures and draws it. The third pass builds the totals row the same way, with "Total" under ColNo 2 and sums for the quantity and amount columns. Nothing is broken. The problem is readability: `p` tells the reader nothing, and `strTmp` hides the fact that it is always "the text for the current column".

The file already uses Hungarian-style prefixes (`intXCur`, `intTextWidth`, `bytTextAlign`, `dblColumnTotal`, `strDetails`), so I'll follow that convention and use `intColNo` and `strColumnText`. `intColNo` matches the "ColNo" field it is read from. `strColumnText` fits every use: the header caption, the detail value and the total or label.

I considered giving each pass its own local, or pulling out a helper that maps a ColNo to text. Both would change structure, not just names, and the task is only about clarity. Keeping one shared variable per role also keeps the reset points exactly where they are today: `strColumnText = ""` before the header loop, at the top of each item-row and totals column iteration, and after the item rows. That matters because the unmapped ColNo values (8, 14, 15, 29–32, above 38, and in the totals pass anything without a case) rely on the reset to print an empty string while still consuming `intTextWidth`. If a reset were dropped, the previous column's text would leak into the next column.

So the change is a pure rename. Every read and write of `p` and `strTmp` in this region must change, including the `MeasureString` and `DrawString` calls in all three passes and the `switch` expressions. The comment on unmapped ColNo values names `strTmp`, so it must say `strColumnText` and be re-wrapped. No other code file changes with it. If either name were missed the compiler would flag the old identifier, but I still need to check the rest of this method. The `j` and `i` loop variables shadow nothing new, so there is no conflict. I also need to confirm that no other local in the method is already called `intColNo` or `strColumnText`.

There are a few things I deliberately leave alone: the `AmountFormat` versus `UnboxString` choices, the 250 length limit, the 25-unit row advance, and the brush allocation per draw. Touching any of them would turn a rename into a behaviour change.

As a check, I'd print a sample invoice whose design covers the header, several mapped columns, at least one unmapped ColNo and a zero-width column, both before and after the rename. Text, positions and totals should match exactly, and the unmapped column should stay blank while still occupying its width.